Series line-data calculators hand back chart-side point arrays, and every consumer copies each segment into rendering-engine points on every frame. The point data should reach the renderer without that per-segment copy. Other drawing paths, such as the margin border, must still compile and draw as before.

Today the margin border is drawn from a small `points` array built from chart-side `PointFloat` values. That array goes straight into `m_rd.MakeLineDrawData` with the `m_tbMarginBorder` colour, is drawn with `DrawWithDrawData`, and is disposed right away, so nothing is cached. As the series calculators (`wcwmp`, `CalculateLineData`, `JGC`) move to returning `Arction.RenderingDefinitions.PointFloat[]` lists directly, the `ToRenderingEng()` calls in their loops go away. The line-building entry point then probably takes only rendering-engine points, which leaves this call site passing the wrong type.

I could rebuild the border array as rendering-engine points from the start. Adding `ToRenderingEng()` at the call is smaller and matches what the tick clipping and the city-marker paths need, since they also still produce chart-side points. Converting a handful of border points on each call costs very little. The other `MakeLineDrawData` and `CreatePointsGeometry` callers still need a look so that each one gets the right point type. A test should confirm that the margin border still renders at the same position and in the same colour, with the draw data still disposed after use.